When the wall layers are auto-generated, the chips above a wall tile land on the layer below the wall's own layer. Also, the edge check reads the wrong map cell. The result is that walls stack incorrectly. Wall chips should be written to the layer being processed, and the check should use the neighbour actually being written.

In this wall-building loop, the code looks at the cell above the current position (nx, ny - 1) and either clears its chip or sets it to the current chip plus one. Both writes go to stage_chip[wall_num - 1, ...], but the incremented value in the second write comes from stage_chip[wall_num, nx, ny]. That mix means every computed wall chip ends up one layer below where it is read from. The second branch also tests map_collision[x, y - 1] against 28, while the first branch tests map_collision[nx, ny - 1] against 29. Using x and y there probably checks the origin cell instead of the neighbour being filled, so the guard and the write disagree.

My fix writes to layer wall_num in both places and makes the 28 check index the map with nx and ny - 1, matching the 29 check. I am not shifting the read to wall_num - 1, because the source chip is already correct on wall_num. I should still check that wall_num - 1 is not relied on elsewhere in this loop. The bounds guard ny - 1 > 0 stays as it is, so row 0 is never written by this code. A test should generate walls on a small map and assert that the chips above a wall cell appear on the same layer with the incremented value, and are not written where collision 28 or 29 sits above.